Throughout the data access layer, comments, parameter names and some public method names use the word "pelrimex" where they plainly mean "ids", as in "Position pelrimex are split into sub-lists" or DeleteAbsenceWarningOutputListForEmployeePelrimex. The word has no meaning in this domain. It makes the code harder to read and search, and it leaks into method names that callers have to type. Every occurrence should read "ids" or "Ids" instead, and the absence, employee and employee-status queries should behave exactly as they do today.

In this file, GetAbsenceWarningDataList and GetAbsenceResultsDataList both carry comments saying that position "pelrimex" are split into sub-lists of at most 1000 items. The code under those comments passes maxItemsInClause: 1000 to SQLHelper.ExpandInClause for the position list, and the comments describe that correctly apart from the word. The delete method is DeleteAbsenceWarningOutputListForEmployeePelrimex. It takes a List<int> employeePelrimex and expands it into ansatt_nr IN (...) for a DELETE on net_fravaerssjekk. Its doc comment, and the one on the single-id overload DeleteAbsenceWarningOutputListForEmployee, use the same odd word. It is unclear how the word got there, but in every spot it stands for ids.

I am fixing the wording only. Nothing in the SQL, in the 1000-item split or in the parameter types changes. The doc comments, the two inline comments, the parameter name and the method name all become "ids" or "Ids". That gives DeleteAbsenceWarningOutputListForEmployeeIds, which matches the employeeId naming already used in the single-id overload.

The word also appears in other data access classes, for example ListEmployeeMiniCargos, ListAllEmployeesPelrimexAndNames, GetEmployeeCargosFromListOfPositionPelrimexOrEmployeePelrimex, ListEmployeeStatusesForEmployeesInListOrAll and ListAbsencesForPositionsInList. Those need the same rename so the naming stays consistent. Renaming public methods breaks every caller, so I have to find and update all references across the solution. I could keep an obsolete wrapper under each old name, but the old names are simply wrong and callers are probably internal, so a clean rename is better. One rename reaches a runtime string: the method name passed as a label to SqlInPartHelper changes too. I still need to check whether anything keys on that label's text.

Since behavior should not change, a passing build and the existing data access tests are the main check. A search for "pelrimex" in any case should come up empty afterwards. If a test exercises the delete method, it should confirm that only net_fravaerssjekk rows whose ansatt_nr is in the list are removed, just as before.